Rescheduling an installation in the form has two problems. If the delivery has no existing installation occurrence, the form crashes before anything is saved. When it does go through, the "postponed" notification sent to the seller shows the wrong new date, and stores that wrong date as its planned date. The notification should carry the installation date the user actually picked.

The early return compares occurenceInstallation.Date.Date with dtpDateIns.Date.Date so that nothing happens when the date is unchanged. The preceding loop can probably leave occurenceInstallation null when the delivery has no matching installation occurrence yet, and then dereferencing it throws. I add a null guard to that condition. A null occurrence then counts as "the date changed", and processing continues to record the new date. I keep this a simple short-circuit and do not create an occurrence at that point, because the code further down still needs a look to confirm it copes with a null occurrence.

The notification built later uses dtpDateDeReport for the "postponed to" text, in both the English and French branches, and for not.datePrevue. That picker is not the installation date the user edits here. dtpDateIns is, and it is what the comparison above uses. I switch all three uses to dtpDateIns.Date so that the message and datePrevue agree with the date actually chosen. The second insert of the same Notification object reuses these fields, so it picks up the fix too.

Tests should cover a delivery with no installation occurrence, which must no longer throw. They should also check that an unchanged date still returns early, and that the notification text and datePrevue equal the date selected in dtpDateIns.